Detect-only mode does not fully hold: some paths still merge defect files or load a defect table into the camera, and the 71M path writes to SPI or the camera even when only detection was asked for. Only the sorted table file should be saved then. The Truesense merge path also sorts with the CMOS-specific routine. SPI packing can run past a 256-byte page on one branch. When two adjacent defects are paired, only the second entry gets its code, so the first keeps a stale value. Each of these can put a wrong defect table on a camera.

There are two camera writes I need to look at. In the path that clears the table and loads it, merge_defect_files(true, false) and write_defect_table_to_camera run with no condition. The existing comment even says this load, unlike the others, does not check DETECT_ONLY. It only sets DEFECTS_VERIFIED to false so the write is not skipped. The 71M path is the same: it calls WriteToCamera_SPI or write_defect_table_to_camera unconditionally. So a detect-only run still changes the camera. I will run the merge only when VERIFY_DEFECTS is set and DETECT_ONLY is not. I will put both camera writes behind !DETECT_ONLY, and I keep the DEFECTS_VERIFIED reset so a real load still goes through. In the 71M path, save_sorted_defect_table_to_file and the DEFECT_71M_LOADED report value stay outside the guard, so detect-only still leaves the table on disk.

The Truesense merge path, after merge_defect_files_truesense, gets its count from final_sort_CMOS. That looks like a leftover from the CMOS flow. I will switch it to the general final_sort. I should still check that final_sort returns the same kind of count the defect-table write that follows expects.

In dump_packed's SPI packing, the else branch handles the full page: its comment says that with cnt at 252, four bytes fill the page, which is then written. The other branch writes its bytes through spi_byte_write with cnt++ and never checks for the end of the page. So cnt can climb past 256 and the bytes spill beyond the page without a "64" page-write command. After that branch writes and advances p, I will check whether cnt has reached exactly 256. If so, I will send the SPI Page Write for the current page, increment page and reset cnt to 0. This only works if every path lands exactly on 256, so I need to check that the byte counts per branch keep cnt aligned. Otherwise an equality test could step past it.

When adjacent defects are merged into a pair, only DEFECTS[i+1,2] gets a code ("12", or "4" in debug) and then i is skipped. The first entry keeps whatever code it had before. I will also set DEFECTS[i,2]: "0" normally and "4" in debug, so both halves of the pair are consistent.

Tests should pin down several things. With DETECT_ONLY set, no camera or SPI write and no merge happens, but the sorted file is still saved. The Truesense count comes from final_sort. An SPI dump that fills a page through the first branch issues exactly one page write and restarts at cnt 0. Both entries of a paired defect carry the expected codes in both debug and normal mode.